On the forgot username/password screen, a failing submit leaves the user stuck. If the server replies with something other than 200 or 401, or the call throws, the "Please wait..." spinner never goes away and no message appears. Instead, the spinner should close and a "Network Error, Please try again in a few moments." alert should show, so the user can try again.

In the btnSubmit click handler, the ProgressDialog is declared inside the try block just before the ForgotUserDetails post. The response handling covers only status 200 and 401. Any other status falls through the branches without dismissing the dialog. When an exception is thrown, the catch block mails the details through ExceptionLogger.SendMail but cannot reach the dialog, because the variable is scoped to the try. In both cases the modal spinner stays up and the user gets no feedback. On 401 the code navigates to login without dismissing the dialog either.

I'll hoist the progressDialog declaration above the try and start it as null, so the catch can reach it. The catch uses progressDialog?.Dismiss() because validation or building the request can throw before the dialog is shown. I'll add Dismiss() to the 401 branch. A new else branch will dismiss and call ShowAlert with the network error text, and the catch will show the same alert after logging. That matches the message the enrollment and change-password screens use for their failures.

A test should fail ForgotUserDetails with a 500 and with a thrown call. It should then check three things: no spinner remains, the network error text is shown, and ForgotCredentialActivity stays on top after pressing OK. The 200 path needs a separate look to make sure it already dismisses.